The CD rip screen's code is cluttered with casts that convert values to the type they already have. Examples are casting event line numbers to int, casting the player's current track index to int, and casting an object to ObjectItem before handing it to the property panel. These casts add noise, make readers wonder whether a conversion really happens, and hide the places where a conversion is actually needed. The goal is to drop the redundant casts here, and in the related rip, import and web-radio screens, without changing any behaviour.

In the CD rip view, the album-list and track-list selection handlers read e.SelectLine and e.Line and cast them to int. They do this before calling AlbumList.SetLineStatus, before indexing AlbumList.items, and before computing DownFocusLine. The focus-restore code does the same with MLibV.CurrentTracks.CurrentTrack + 1 before calling DownListView.SetFocusByLine_Focus. The property update casts obj to ObjectItem before ProListMan.PropDataSet. Each of these casts only pays off if the source is a different type. My understanding is that these members are already int, and that obj is already typed as ObjectItem, so the casts are identity conversions. I should confirm the declarations of the event-args properties, CurrentTrack and the local obj before removing anything. If one of them turned out to be object, long or a base class, dropping its cast would either fail to compile or pick a different overload.

Some casts must stay. The (int) on AlbumList.items[...].data remains because that element is probably a boxed object, so its unboxing cast is real work. The same holds elsewhere: (int)DiscObjID[i] and (int)strsize.Width/2 stay, because those do convert a value. I'm only removing casts whose operand type already matches the target.

This pattern repeats in the sibling screens. The rip list's GetItemFromObjectID result is probably already ObjectItem. The bitrate setter's value is assigned straight into an int. ImportPriority is a string. width/2 needs no (int). The web-radio code compares GetLastError() with ErrorCode values, which assumes it already returns ErrorCode; I should check its signature. The file-import paint code passes float casts to SizeF and RectangleF, but int converts implicitly to float there. The arithmetic is also still integer addition before that conversion, so the result is identical.

Behaviour must not change. The checks that matter are that the project compiles, that overload resolution stays the same (SetLineStatus and SetFocusByLine_Focus should each still resolve to their int-taking overload), and that the compiler treats these as identity conversions. A quick manual test should cover three things. Selecting an album while ripping must still snap the selection back to CurDiscID's line. Track clicks must still set DownFocusLine to the line minus one. The playing track must still be focused one line below its zero-based index.